Reading table metadata gives wrong results or fails on both Oracle and SQL Server. On Oracle, the primary-key lookup does not return the key column. Numeric scale comes back as the precision, and string lengths are empty or wrong. On SQL Server, reading a column's nullability throws, and scale also comes back as the precision. Identity seed and increment are never picked up. On Oracle, that identity step can also hit a null. Each backend should report correct key, nullability, length, precision, scale and identity information, because generated schemas and code depend on it.

The Oracle primary-key query selects from all_cons_columns but filters on r_owner. That column belongs to all_constraints, where it names the owner of a referenced constraint. It is not a column of all_cons_columns, so Oracle will not run the query as written. The column view has its own owner column. Filtering on owner against the owner string, as the inner select already does, is the direct fix and keeps the subquery shape and its single-key-column behaviour.

In the column metadata for Oracle, the select list has DATA_PRECISION but no DATA_SCALE or CHAR_LENGTH. The reader then fills DataScale from DATA_PRECISION. For string types it also takes DataLength from DATA_PRECISION, which Oracle leaves null for character columns. I will add DATA_SCALE and CHAR_LENGTH to the select and read scale and string length from them. I prefer CHAR_LENGTH to DATA_LENGTH for strings because DATA_LENGTH counts bytes. With multibyte or CHAR-semantics columns, the character count is what users declared. Non-string types keep their existing branch.

On SQL Server the query builds NULLABLE with a CASE that yields 'N' or 'Y'. The reader then passes that to Convert.ToBoolean, which cannot parse those letters and throws. I will compare the string to "Y" instead of changing the CASE, so that both backends keep the same Y/N convention. DataScale is also read from NUMERIC_PRECISION. I will add NUMERIC_SCALE and read scale from it, keeping -99999 as the "not reported" marker. I will also alias CHARACTER_MAXIMUM_LENGTH as DATA_LENGTH and NUMERIC_PRECISION as DATA_PRECISION. The Oracle path reads those names, and shared code after the per-backend branches probably reads them too, so a common set of column names avoids missing-column lookups on SQL Server. I still need to check every GetOrdinal and ConvertValue call against the new SQL Server names.

Identity detection checks whether ident.SqlDataType contains "IDENTITY". On SQL Server, DATA_TYPE from INFORMATION_SCHEMA holds plain type names, so that check probably never matches and seed and increment are never read. On Oracle, the existing comment notes that SqlDataType may stay at its default and is assumed non-null, which risks a null reference. The follow-up query uses IDENT_INCR, IDENT_SEED and sys.tables, all SQL Server only. So I will base the decision on rValue.DbType being MSSQL rather than on any column string. If a table has no identity, the ISNULL wrappers give zeros instead of failing. Oracle skips the block and no longer touches SqlDataType there.

Edge cases to watch: Oracle NUMBER columns without declared precision, where DATA_PRECISION and DATA_SCALE are null and must map to -99999. Character columns whose CHAR_LENGTH is 0 for non-string types, which stay on the non-string branch. SQL Server columns where NUMERIC_SCALE is null for strings and dates. A computed Oracle column still goes through the existing IsComputed handling, unchanged.

Tests should cover several cases. The Oracle key lookup should return the first key column for a table owned by the given schema. An Oracle NUMBER(10,2) should give scale 2, and a VARCHAR2(50 CHAR) should give DataLength 50. A SQL Server nullable column should report true and a NOT NULL column false, without throwing. A SQL Server decimal(10,2) should give scale 2, not 10. On SQL Server, identity seed and increment should be read for a table with an identity key. On Oracle, the identity step should complete without an exception.